The arena response classes keep the ticket count and the cached opponent data (rankings and opponent list) in protected fields. Nothing outside those classes can fill or read them, so the network messages that fetch arena info, ranking opponents and practice opponents cannot store what the server returns. These values need to be public, named like the other members, and readable by the screens that use them. Callers that mark arena info as already read also need named values for read types 1 (last ranking awards) and 2 (previous entry awards).

Today ResponseArenaInfo and ResponseArenaMatchOpponents declare `protected int ArenaTicket` and `protected CachedOpponentData CachedOpponentData`, and ResponseArenaPracticeMatchOpponents and ResponseArenaMatchOpponent declare only `protected CachedOpponentData CachedOpponentData`. Every other member of ResponseArenaInfo is public with an m_ prefix. None of these classes has a constructor or setter, so the protected fields can only be reached from a subclass. A message handler that builds one of these objects and parses the JSON into it cannot write the ticket or opponent data. The CachedOpponentData field also shares its name with its type, which reads badly at call sites.

I'll make them plain public fields with the m_ prefix: m_ArenaTicket and m_CachedOpponentData. The new message classes can then pass them straight as out arguments to GetData and ArenaUtility.SetCachedOpponentDataFromJson. Properties would not work for that, because C# cannot pass a property as an out argument, so public fields fit better and match the rest of these DTOs. The practice response uses m_cachedOpponentData with a lowercase c, which is the name MessageGetArenaPracticeMatchOpponents refers to, so the two must agree. I'll also add an enum for already_read_type next to the responses, with LAST_RANKING_AWARDS = 1 and LAST_ENTRY_AWARDS = 2. Value 3, for the area-dependent scout notice, belongs to ArenaGachaNoticeViewData.ViewType, so it stays out of this enum.

Renaming the fields breaks any code that already uses the old names, probably only inside the Messenger class or its subclasses, so I still need to search for and update those uses. A test should parse sample responses for arena info, match opponents and practice opponents. It should check that the ticket and cached opponent data come out populated, and that a missing arena_ticket makes the callback fail.